The collision handling in BodyComponent has accumulated dead weight. Both the trigger and collision callbacks read the hit object's layer into a local that nothing ever uses, which leaves OnTriggerEnter2D doing nothing at all. The projectile branch also copies the projectile reference into one or two extra locals and passes those to the player's hit reactions. This clutters a long switch and suggests the copies matter when they do not. I want the hit handling read straight off the projectile, with exactly the same gameplay behaviour as today.

OnCollisionEnter2D looks up a Projectile component on the colliding object. For Bullet, Bottle and Knife types it switches on bodyType. Each case plays a tone, subtracts damage from playerController.BloodCount, and calls one of the reaction methods: HeadShot, TrunkShot, BackThighShot, FrontThighShot, BackShankShot or FrontShankShot. Head and trunk reactions are gated on allowShoot. Limb reactions are not, as the comment in the code says. Before the switch, the code copies projectile into projectileTemp and passes that copy to every reaction. In one hat branch it makes a second copy, proj, only to call Remove(transform) on it.

Projectile is a MonoBehaviour, so it is a reference type. projectileTemp and proj point to the same object as projectile. Nothing reassigns projectile inside the switch, so the copies never drift from the original. They add nothing. They also make a reader wonder whether a snapshot is being kept on purpose. The same goes for the int layer locals at the top of both collision callbacks. They are read and then discarded. Fetching gameObject.layer has no side effect that matters here, so dropping them changes nothing.

One thing to check is the scoping. projectileTemp is declared inside a switch section that has three case labels. C# gives it the scope of the whole enclosing switch block, so removing it cannot reveal a name clash elsewhere. proj lives only in the else branch.

I am choosing to delete the copies and use projectile directly, not to rename them. A better-named alias would still suggest that the value differs from projectile in some way. For the layer locals, I could fold the layer into a filter. But no current logic uses the layer, and adding filtering would change behaviour, so I will just remove them.

That leaves OnTriggerEnter2D with an empty body. I am keeping the method itself. Unity calls these message methods by name. An empty handler is harmless, and deleting it is a separate decision about whether triggers should be handled at all. That question deserves its own look rather than being slipped into a cleanup.

Every hit reaction must still receive the same Projectile instance. The hat branch must still remove the projectile and return early. The allowShoot gating must stay exactly as it is. Damage formulas and tones are untouched. Nothing outside this method should need to change, because no signatures move. A useful test fires a bullet at each body part and checks three things: the matching reaction method receives the very instance that collided, BloodCount drops by the same amount as before, and head and trunk reactions are skipped when allowShoot is false while limb reactions still fire. A hat hit on the removal path should end with the projectile removed and no reaction called.